The wheel-zoom handler in the ViewXY zoom/pan code reads modifier keys through an opaque chart member, amxpp(), and compares the result against global enum values with meaningless names (amwkg, amwkf). Nobody reading it can tell which bit means Shift and which means Ctrl. I want the Shift/Ctrl wheel-zoom logic written against clearly named modifier keys, with the same behaviour, so it can be maintained and reviewed.

Today WheelScrolled calls base.WheelScrolled and then m_chart.amxpp() to get a global::ModKeys value. It passes that value to anane, which probably refreshes the zoom cursor. It then calls amxpp() twice more and masks the result with ModKeys.amwkg for shift and amwkf for ctrl, each gated by m_bShiftEnabled or m_bCtrlEnabled. The sibling handlers for click zoom, mouse-down and segmented Y zoom are moving to ElvaRo.Common.InternalEnums.ModKeys, with Shift, Control and Alt members, read through m_chart.GetModifierKeys(). In those handlers amwkg sits where Shift goes and amwkf where Control goes. I keep that mapping here and rename anane to UpdateZoomCursor. I will not rely on a global alias: spelling out the fully qualified enum matches the other files and avoids clashing with whatever global ModKeys remains.

The behaviour must not change. Each check keeps its own call and the same option gating, and I do not cache the value, and I leave the m_chart.amwzt test untouched. Remaining references to amxpp, anane and global::ModKeys elsewhere still need a look. A test should check that Shift+wheel and Ctrl+wheel select the same axes as before, and that when an option is disabled its key has no effect.